SIP runs with more than two layers give wrong results. In the step that merges regression and hobv velocities, the current layer should drive the averaging and the fill into every spread, but layer 2 is always used. A layer that has no points and no override should stop the run with its own message in the output file. Fix this and cover it with a test.

In the velocity step, the loop over layers calls hobv(l2, nixit). After that, vv is computed from vreg(2), preg(2), vhob(2) and phob(2), the code tests vva(1, 2) for an override, and it writes vv into vva(i, 2) and vha(i, 2). Whatever layer l2 is, layer 2's values and slots are the ones read and overwritten. With two layers nobody would notice. With three, layer 3 probably gets layer 2's velocity, or the wrong override is checked. The fix is to index all of these by l2, the same as the hobv call, and leave the weighting comment alone.

For the test I want three layers, one spread, and Ovva and Ovha cleared to (1, 3), so layer 3 has neither points nor an override. The run should end with the "Error in subroutine SIP" message box, and the output file should contain "Not enough points to define velocity for layer 3". Right now RunSip gives Answering no answers for the run click, so that box would be reported as unexpected. I will add an optional ParamArray of answers and pass it through. Existing callers then stay unchanged. In the answering helper, a DoEvents after a form is marked seen probably lets its Activated work settle before the answer is given. I still need to check that this does not disturb the existing tests.